Serializing an empty SerializableDictionary with ToString produces an empty string, and passing that string to FromString does not give a usable result. Round-tripping any dictionary, including an empty one, should give back an equivalent dictionary, so that persisted empty dictionaries load cleanly.

ToString deliberately writes nothing when Count is zero, and its comment admits that FromString then has no content to read. FromString always wraps the input in a StringReader and hands it to XmlReader.Create, then goes on to parse. With an empty string there is no element at all, so the later reading code probably either throws or misbehaves when it finds no root. The asymmetry is the bug: one side emits an empty string as a valid encoding, and the other side does not accept it.

I could make ToString emit an empty element instead. That would change the serialized form that existing data may already rely on, so I'd rather have FromString return the freshly constructed empty dictionary when xml equals string.Empty, and update the ToString comment to say so. I'm not treating null or whitespace-only input specially. A test should pin down that FromString(new dictionary.ToString()) yields a dictionary with Count zero, and that non-empty round trips still work.